The REST call classes send their requests to addresses taken from ApiEndpoints, but many of those members have unreadable names such as hOsQILRDSc, sUsQJZEINh or wHVQSQiFab. Reading a call site, you cannot tell whether it fetches watch history, liked videos or movies. You have to trace the member back to its value, which makes review and debugging slow and wrong wiring easy to miss. Each endpoint should be referred to by a name that says what it is for. Every request must still go to exactly the same address as today, with the same form fields and retry behaviour.

Each of the three methods in this file builds a FormUrlEncodedContent from several key/value pairs. It posts that content through HttpClientProvider.RetryAsync with a count of 4, using HttpClientProvider.GetSharedClient().PostAsync against a member of InitializePlayTube.ApiEndpoints. It then parses the response on the thread pool. The first method sends a category, a value and the user key to hOsQILRDSc. The second sends two values and the user key to sUsQJZEINh and reads the result with ReadVideosListDataAsync. The third sends up to seven values to wHVQSQiFab. The request logic is fine. The problem is only that the endpoint names say nothing about which resource each call reaches.

What I want is for each call site to read as what it does. That means history videos, liked videos and movies here, and the same kind of name for the delete-history, delete-by-id, search, Facebook, watch-later, change-password, delete-account, logout and CashFree calls in the other RestCalls classes. I am renaming the members where they are defined and updating every reference. I considered two alternatives. One is adding descriptive aliases next to the existing members, which would leave two names for one address and invite drift. The other is leaving comments at each call site, which explains the name without fixing it. A straight rename keeps one source of truth and lets the compiler find every use.

The part I must not get wrong is the mapping itself. Each new name has to sit on the member that already holds that endpoint's value. No value is edited, so history stays on the address hOsQILRDSc held today, and so on down the list. Call sites that append to an endpoint keep doing so, such as DeleteVideoById plus videoId, or the search endpoint with its escaped text, label and source. The form fields, the RetryAsync count of 4, and the Task.Run parsing stay as they are in every method I touch. The new names do not all follow one pattern; HistoryVideosUrl and CashFreeRequestUrl carry a suffix while others do not. I will accept that rather than widen the change.

Some references use the fully qualified InitializePlayTube.ApiEndpoints and others use plain ApiEndpoints under a using. A text search on only one form would miss some, so I will lean on the build. The ApiEndpoints definition itself still needs a look to confirm which other members have opaque names and whether anything reads them through reflection or by string. That would not fail the build if missed, so I will check for it.

For tests, the main point to pin down is that each renamed member still resolves to the same value it had before. A table test comparing each member to its expected address would catch a swapped rename. Beyond that, a request-capturing handler on the shared client could check that each RestCalls method still posts to the same URL with the same form keys. A clean build confirms no stale reference remains.